There is no end-to-end coverage for sending the care team a message with file attachments from the contact screen. We want a test that attaches documents, submits a message, and confirms it arrives as a shared note carrying those attachments in order. It should also check that backing out of the message screen returns to the contact page, so regressions in this flow are caught.

The test suite drives the app through AppHarness by issuing commands like "tap" and "type", answering picker prompts, and inspecting the rendered screen and the backing Store. Nothing yet exercises the attachment path of "Send Us a Message". I plan to log in, open the message screen, go back and check for "== ContactPage ==", run TapGuardEnds, and reopen the screen. Then I attach two documents by tapping the attachment circle and answering "Document" and a file path. Finally I type the message body and submit.

The files need unique temp names, so I use a prefix plus a GUID. I delete them in a finally block so a failing assertion does not leave them behind. After submit, the screen should show the thank-you text and return to the ContactPage. Under app.Store.Sync I assert three things about the "notes" collection. There is exactly one note with the typed body. It is marked shared. Its d_AttachmentList keys equal the file names in attach order. Order matters here, so I compare the sequences and not sets. Other files probably still need a look where the screen title or navigation changed.